The tile placement code no longer compiles. Inside the WELDAZO.Terraria.Tiles namespace, the enum and utility imports resolve to the wrong namespaces. The wall check also compares against a separate wall enum, but walls are now identified by ItemId. Placement should build and behave as before.

Inside namespace WELDAZO.Terraria.Tiles, the directive `using Terraria.Enums;` binds `Terraria` to the enclosing WELDAZO.Terraria namespace first, not to the top-level Terraria namespace. `using Utilities;` is probably caught the same way by WELDAZO.Utilities, which other code already imports. Prefixing both with `global::` forces top-level lookup. Renaming namespaces or moving the usings outside the namespace block would ripple across many files, so I prefer the prefix. The remaining relative usings such as WorldDatas, Client.Sound and Mesh are meant to resolve inside WELDAZO.Terraria, so I leave them alone.

Wall IDs now travel as ItemId; the tile serializer casts the stored wall short to ItemId. So the placement condition `WallId != WallId.Air` becomes a comparison with ItemId.Air. The sibling tile file has the same import and wall comparison and needs the identical fix. A test should check that a tile next to no platform is still accepted when a non-air wall is behind it, and rejected when the wall is air.